The report tests seed weighbridge transactions with slip numbers of the form "S-" followed by the plate. That is not how real slips look: real slip numbers end in a sequence suffix. The seeded data should use realistic slips, and the printed-ticket test should expect the full slip so that the report output is checked against data resembling production.

The seeding helper in ReportTests inserts a row into transaction_timbangan and builds the slip with CONCAT('S-', @p0), using the plate alone. The ticket-printing test then checks for the line "Slip         : S-PRN 2". In a related DataSetTests file the slip value "01YRD" is also becoming "YRD001", a sequence-suffixed form. So the intent is probably to have fixtures follow a plate-or-code-plus-counter pattern rather than a bare plate. I'll append the suffix '-001' inside the same CONCAT instead of computing a counter. Each test seeds its own rows, and a fixed suffix keeps the expected output deterministic. Deriving the counter from the data would make the assertion depend on insert order.

The assertion has to move in step with the seed, so it becomes "Slip         : S-PRN 2-001". Because Assert.Contains compares whole lines here, the old expectation would no longer match. I should also check the length of the slip column and any other tests that match on "S-" slips, because they may rely on the old value. The other assertions, for Vendor and Netto, stay as they are.